Alerts from the Hikvision recorder's web API stream sometimes never show up. When a JSON event arrives split across two reads, the first half is thrown away and the event is lost. Such events, for example vibration detection on a channel, should reach the notifications queue as one complete JSON object, as they do when they arrive in a single read.

Today ProcessNotificationString looks for both the JSON content type and the JSON boundary in the current read alone. An event counts only if one read holds all of it. The partial buffer is kept for the next read only when it contains both the XML and the JSON content-type markers, and that almost never happens, so a half-received JSON event is cleared. The next chunk then has no header to pair with. The XML path already works from _notificationPartial, so I want the JSON path to do the same. It should check the accumulated buffer for the content type and the current read for the JSON end marker, then hand _notificationPartial to ProcessJsonNotification. The buffer should be kept while it holds either content-type marker, not both.

The test should show the behaviour directly. It builds the driver through DeviceDriverFactory for a Tvr11 recorder, gives it a fresh queue through the private _notificationsQueue field, and calls the private ProcessNotificationString twice by reflection. The first chunk holds the headers and the start of the body, and the second holds the rest plus "--boundary". Exactly one entry should be queued, and it should equal the joined JSON once trailing whitespace is trimmed.